If a visit is closed while offline on a day that is not marked as opened, the app marks the day as opened locally but never records an open-day action. The server then never learns the day was opened. Offline closing should record that opening the same way OpenVisit does.

In this flow, when the day is not opened, the code works out vehicleOdometer. Online, it sends the open-day request and stops on a failed response. Offline, it skips that block and only sets PreferencesService.IsDayOpened. The comment even says so: unlike OpenVisit, nothing is queued. The device then thinks the day is open, but no OpenDay action exists for later sync. The odometer the user entered is also lost.

I will follow OpenVisit. I add an else branch that builds the action with OpenCloseActionService.GetOpenDayAction(vehicleOdometer, default) and stores it with BaseActionModelDataAdapter.InsertOrReplaceAction, then update the comment. The default second argument probably matches what OpenVisit passes, so I still need to check that. The online path does not change, and IsDayOpened is still set after both branches.

The test should open a day and a visit. It then forces offline with an unreachable WebServiceUrl and resets IsDayOpened to false. It closes the visit through the dialogs and asserts three things: no opened visits remain, IsDayOpened is true, and the OpenDay action count grew by exactly one.